An avatar or other entity that enters the zone should appear at its position at once, wherever that first position comes from. Today it can start at the origin and glide into place. Until it gets there, a nearby-peer lookup at the avatar's own centre cannot be relied on to find it.

Right now Begin calls a bool-returning ReadPosition on the initial details. Only when both "x" and "y" are present does it snap the transform with UpdateTransformPosition. Any other first assignment glides from the origin, because Step only moves the transform toward _position. That includes a first position arriving through Change, or code that sets the position property directly, as subclasses probably do. The snap is tied to one code path, not to the fact that this is the first position. I'd rather put that rule in the position setter. A flag, reset in Begin, records whether the entity has been placed. The first assignment calls UpdateTransformPosition, and later ones only update _position. ReadPosition then just assigns through the property, and the special case in Begin goes away. The class summary should no longer say Begin holds the details.

The test should add alice with "x" and "y" in her details. It should then assert that ecosystem.NearbyPeer(alice.Center()) returns alice right after she enters, with no Step in between. A re-entered entity must snap again, which is why Begin clears the flag.